Every place in the Twitter connector that writes a value into an execution context, a request or a metadata row calls a method named `eP`. The name says nothing about what it does, so the connection setup, the paging code and the metadata builders are hard to read and review. I want the setter to have a plain, descriptive name, used the same way at every call site in the connector. Every key and value written, and every condition around those writes, must behave exactly as it does now.

In this file, connection setup copies a set of connection properties into the execution context, each only when the property is non-empty. The properties are MaxRateLimitDelay, RecordToFile, OAuthLaunchBrowserCmd, CallbackUrl, streampagesize, streamtimeout, searchterms and accountid. The setup also stores the resolved client id, client secret, token and secret key, and it sets flags such as IsEvdeFenOAuth and use_app_only_authentication. Every one of those writes goes through `executionContext.eP(key, value)`. The same call appears in the other connector files, on `this.Request`, on metadata rows built by `MetadataRows.NewRow()`, on `output.Wn()` and on `vals.q(i)`. The method's purpose can only be guessed from its arguments, which is the whole problem.

The fix I want is a rename to `SetValue`, which states that a named value is being stored. I also considered adding `SetValue` as an alias that forwards to `eP` and moving callers over gradually. That would leave two names for one operation, and a new call site could pick either. Because the method's definition and all its callers live in this project, a straight rename is cleaner. The method on the shared context type gets renamed, and every caller changes with it, including the files not open right now. Afterwards I'll search the whole project for any remaining `eP(` call, because a leftover would fail to build.

This must be a pure rename, so I'm keeping every key string exactly as it is. That includes the case change where the code reads `accountid` but writes `AccountId`, which a comment already points out. It also includes the empty string written to `authmode` once authorization finishes. The order of writes stays the same too. In the authorization branch, `oauth_client_id` and `oauth_client_secret` are written before `PersistTokens` runs, and the unconditional writes of client id, secret, token and secret key come later. The other files need the same care: the `rows@next` split into `nextpagetoken`, `resultsreturned`, `paramnames#` and `paramvalues#`, and the `nextpage` value set to the id minus one.

Other names on these types are just as unclear, such as the reader `LL`, `yn`, `Wn`, `Ws` and `q`. I'm leaving them alone for now. Renaming them at the same time would make this change much larger and harder to check. Doing the setter on its own keeps it mechanical. Those names can follow in separate changes.

Nothing here changes behaviour, so the main check is that the project builds and no call to the old name remains anywhere. On top of that, a test of connection setup should pin down what ends up in the context. The optional properties should appear only when the connection supplies a non-empty value. `use_app_only_authentication` should be "false" when the client id equals the default id or authorization is required. Otherwise it should be the parsed `useapponlyauthentication` value, which defaults to false. `IsEvdeFenOAuth` should be "true" in the two branches that fall back to the default client credentials.

Two more cases are worth covering. When authorization runs, `authmode` should be empty afterwards, and `token` and `secret_key` should hold the values the OAuth handler returned. `AccountId` should be written only when the context has no `accountid` yet and the connection has one. For the other files, a paging test should feed `rows@next` as "12345|3" and confirm `nextpagetoken` and `paramvalues#` are "12345" and `resultsreturned` is "3". Without that input, `resultsreturned` should be "0". These tests should be written and run against the current code before the rename, so they confirm the values are unchanged after it.